The camera and rotation controller no longer builds against the current Controller. The Controller now exposes the camera transform, the character node, the current game state and the character's visual content under different member names, and this file still uses the old ones. The camera needs to keep following the ball: snapping on prepare and menu, moving down only during play, with the fixed X offsets in the other states. The character's yaw spin from input also has to keep working. Nothing should change in how the game looks or feels.

This class reaches into the controller through four paths. `cameraTransform.parent` is the camera rig it moves. `characterNode` is the node whose Y it reads and whose nested flag gates input. `currentState` is compared against `Controller.e` values. `character.model` gets its `localRotation` set from `m_rotation`. The Controller now names these differently: the camera transform is `hx`, the character node is `hz` and the state is `ik`. The rotated visual is reached as `ie.content`, not `character.model`. The entity code that changes alongside already uses `controller.ie` for `GetScheme()` and `controller.ic` for the plate. So this file is out of step and probably fails to compile.

I could add forwarding properties on Controller that keep the old names alive. That would leave two names for each member and hide which one is canonical. The other code being updated in the same pass already uses the new names directly, so I will do the same here. The fix is to repoint each access. The arithmetic and the state checks stay exactly as they are, so behaviour should come out identical.

The logic I must not disturb deserves a careful look. In `LateUpdate`, during `GAME`, the rig's Y becomes `Mathf.Min(charY, camY - m_cameraDamping) + m_cameraDamping`. That is never above the current camera Y, so the camera only ever moves down. The comment's example holds: camY 10 and d 2 with charY 5 gives 7, and charY 9 leaves it at 10. X is forced to 0, and Z is kept from the rig's own position. The sibling overrides repeat the same clamp with other X values (18 in `LOSE`, 1763 and 23 in the others), each gated on its own state. The snap methods, including `UpdatePrepare`, copy the character node's Y straight onto the rig with no damping. All of these keep their shape; only the member paths change.

The one spot needing real care is the rotation target. Going from `character.model` to `ie.content` is not a plain field rename. It walks a different object, and I still need to confirm that `ie.content` is the same transform the player sees spin. If it is a wrapper with its own offset, or a different child, the yaw lands on the wrong thing. In `Update` only yaw is applied and pitch and roll are forced to 0, so a wrong parent would show up as an offset or tilt. The gate conditions keep the nested `__n558d9523be58fe1e0b70a2ab.__n5d33f2e50b3ab41c2d30840f` chain; only its root moves from `characterNode` to `hz`. The odd Euler constants in the `LOSE`, `RENT` and `STORE` overrides (988/75, 1991/655, 1132/965) stay untouched, since changing them would be beyond this task.

Beyond this file, anything else still reading the old Controller members needs the same treatment. The entity file moving from `ql` to `controller` is part of that. I should also search for `characterNode`, `cameraTransform`, `currentState` and `character.model` across the project, so that no stale reference is left to break the build elsewhere.

A test should pin down the camera's downward-only behaviour in `GAME`. Starting at camY 10 with damping 2, charY 5 should give 7, and charY 9 should leave it at 10. X should be 0 and Z preserved. The snap paths should copy the character node's Y exactly. Each camera and rotation branch should run only in its own state. In `GAME` with the gating flag set, a nonzero `m_rotationSpeed` should decay toward 0 at the rate of 5 per second. The visual content's local rotation should be (0, m_rotation, 0) on that same transform.